Callers of the business layer check for success against a different ComponentStatus name almost everywhere (FINE, Success, Successful, Successfull, Ok, OK, even Nothing). Success should have one clearly named value that every save, delete and load check uses, so the checks are easy to read and cannot drift apart.

Here the result of InsertKosurModavem1 is compared with GeneralBLL.ComponentStatus.FINE. Only that value leads to focus moving back to the personnel header and the success message. Any other status gets the general error and the form keeps what the user typed. Other screens compare against Success, Successful, Successfull, Ok, OK or Nothing. Nothing is especially misleading as a success marker. The enum probably grew several names for the same outcome. I still need to check whether they really share one underlying value. If one differs, some screen may have treated a non-success status as success, and consolidating would change what it does.

I'd rather have one success value used everywhere than keep a set of aliases. Aliases would leave the confusion in place. I'll switch this comparison and the comment above it to ComponentStatus.OperationSuccessful, and make the same change at every other call site, including the ones not yet visited. Then I'll remove the old names so the build fails on any site I missed. A test should pin down that a successful insert shows the success message and refocuses the header, and that any other status shows the error and leaves the input intact.